The tunnel section drawing does not draw design outlines correctly once the profile in 隧道参数.txt has elements that each start from their own corner point. Each drawn element should use only its own start point, azimuth and radii. Today a point at a shared chainage boundary can be computed with the previous element's parameters. Azimuths given as degrees.minutesseconds, such as 45.30, should also read exactly as 45°30′. The profile drawing then matches the design: a road-surface line across the section and a quarter-circle arc set out at 45°30′.

Form12 finds design-outline points in 线元法积分计算. It scans all elements and uses the first one whose start-to-end range holds k, so a shared boundary belongs to the earlier element. The drawing loop sets k to an element's start chainage, to its end, and to 0.2 steps in between. Element start chainages build up from 0 by adding lengths, so the start of every element after the first sits exactly on the previous element's end. The earlier element wins there. For a chain of touching curves this barely shows. But an element like the road surface starts at its own corner (0.5, -5) with azimuth 90, not where the spiral ends. Its start point would be worked out along the spiral instead.

I will not shift the boundaries or change the comparisons. Instead I give 线元法积分计算 an optional element index that defaults to -1. When an index is given, that element is used directly. With no index, the old first-match search still applies, so other callers probably keep their behaviour, though I still need to check them. All three calls in the drawing loop pass nn5. Then the line, the arc and the spline fit points each come from their own element.

The azimuth parsing in ComboBox2_SelectedIndexChanged splits degrees, minutes and seconds with Int and multiplying by 100. With binary doubles, 45.30 minus 45 times 100 falls just under 30. Int then gives 29 minutes, and the seconds part comes out as 0. Form1 already has 度分秒转弧度, so I convert through it and back to degrees. I also fix the comment: 30 seconds is 30/3600, and the old comment's 0.30/36 was misleading. The unused d1, f1, m1 go away.

The test in 平差与绘图测试 gets two more elements in its profile, and the count in the header goes from 3 to 5. The first new element is a 10-long straight from (0.5, -5) at 90°. The second is a quarter circle of R 2 from (0.5, 5) at 45.30, length 3.14159265. The entity list should now end with a Line and an Arc on the 设计线 layer. The line must run from (-5, 10.5) to (5, 10.5). The arc must have centre (6.4, 9.07), radius 2 and angles 0.7767 to 2.3475. A 29-minute reading would move those angles, and a borrowed spiral start would move the line. The earlier assertions stay as they are, so the first three elements do not regress.